In Center mode, pressing on the map and dragging it is meant to pan, just as in Pan mode. At the moment it does not reliably produce the same pan, so users who leave the control in Center mode cannot drag the view around. Such a drag should shift the map exactly as a Pan-mode drag does, and the drag test should cover both modes.

In the mouse-move handler, the MouseActions.Center case already detects when a press has moved more than 2 pixels in X or Y. It then enables AllowDrop and starts DoDragDrop, but it leaves myMousePending as it was. The drop side probably decides what to do from myMousePending, so a Center drag likely gets handled as a Center action instead of a pan. My fix is to set myMousePending to MouseActions.Pan at the point where the press becomes a drag. Then the existing pan path does the work, and I do not need a second copy of the pan logic in the Center branch.

For the test, I loop DraggingPansTheMap over Pan and Center. Each pass keeps the same checks: XMin moves left by more than 10 map-scale units, the width stays the same to 6 digits, and YMin stays within one MapScale. A Pump(300) between passes lets the first drag settle. The DragWithMouse helper currently ends with an extra xdotool click. In Center mode that click would probably recenter the map and spoil the second pass, so the helper needs checking and probably has to drop it.